Opening the equipment/shop view from inside a match to show the help-item tab leaves a stray empty GameObject named "HelpItem" in the scene each time. These objects pile up over a session and clutter the hierarchy. The in-game shop should open without leaving anything behind.

When the in-game equipment view opens, InGameManager creates a new GameObject("HelpItem") and passes it straight into EquipmentViewContainer.OnSelectedMainTab. It does this so the container picks the help-item main tab, probably by reading the object's name. Nothing keeps a reference to that object, so it stays in the scene permanently. Every time the popup opens, one more empty root object appears. Other call sites also look objects up by name, and some of them are moving to FindObjectOfType<...>. A lingering object with a tab's name is exactly the kind of thing that could confuse a lookup like that.

The smallest fix is to keep the temporary object in a local variable, call OnSelectedMainTab with it, and then Destroy it. I am not changing the signature of OnSelectedMainTab, because other callers probably pass real tab buttons. Destroy is deferred to the end of the frame, so anything that reads the object during the call still works. It still needs checking that OnSelectedMainTab does not store the object or use it in a coroutine later. A test should open the view repeatedly and confirm that no "HelpItem" objects pile up and that the help-item tab is still the one selected.